When a user opens the spot inspection edit window from the activity viewer, chooses a spot inspection type and saves, then saves again without closing the window, the activity can end up with the same spot inspection stored twice. The second save from the same open window should update the record it already created, not add another one. Duplicates clutter the activity's spot inspection list and confuse reporting. I want a regression test that pins down this behaviour: the activity has exactly one stored spot inspection after two saves from one window.

The existing tests in this class drive the activity viewer through LaunchPage and Serve, then check what ends up saved, for example that the saved DetailCode carries the expected SpotInspectionTypeKey. None of them covers saving twice from the same edit window. The worry is that the "AddSpotInspectiontoActivity" rule, run on the edit applet, probably treats each run as an insert and never notices that the ActSpotInspection component is already persisted. I still need to check how the edit applet decides between insert and update before I can be sure where any fault lies. This test pins the behaviour down either way.

I'll write a fact that follows the user's path. It signs in as wmadmin, fetches the SPOT activity and adds a SpotInspectionType with the db prefix. It launches ActivityViewerApplet and runs the add rule with an empty gActivitySpotGrid GridState to open ActivitySpotInspectionEditApplet. Then it sets the spot's DetailCode.Code to the new type's Code and runs the rule twice. The spot is tracked after the first save so the db fixture cleans it up. I then load an ActivitySpotInspectionCollection filtered on the activity key, copied into a local first so the lambda translates cleanly, and assert the count is 1. Any record whose key differs from the spot's key is tracked before the assert, so a failing run still cleans up its duplicates and leaves no leftovers for other tests. The sign-in is reset to null in a finally block, because it is global state.

The count compares against the activity's whole collection. So the test assumes SPOT has no other spot inspections in the test database. That is probably true of fixture data, but I need to confirm it. The test goes inside the existing test class, after the DetailCode test, and no other file needs to change for it.